The park tutorial no longer builds against the current shared helpers. The metrics plugin's logging calls and the MonoBehaviour delayed-invoke helper are now exposed under GPC names instead of OBMELIA. Other helpers this tutorial uses, such as camLookHere, the task and item-locate menus' OpenMenu, and ExpansionScript.GetExpansion, probably no longer accept calls that leave out trailing arguments. The tutorial code needs to compile again against these helpers. It must keep logging the same FTUE events with the same values and keep the same camera, menu and timing behaviour, so the onboarding flow and its analytics are unchanged.

This part of ParkSceneTutorial still calls Plugins.m.LogMetricOBMELIA and LogMetricOBMELIA2, uses a bare InvokeOBMELIA for delayed actions, and calls camLookHere, TaskMenu.OpenMenu and ExpansionScript.GetExpansion with only their leading arguments. The helpers are now named LogMetricGPC, LogMetricGPC2 and InvokeGPC, and the other partial files of the class and QuestMenu are moving to those names. This file has to move with them. I am keeping the flow itself as it is: the Willie conversation metrics, the jerky-task completion metric, the path-overlap fix-ups at 0.1 and 0.5 seconds, and the expansion fallback.

The simple metric calls only need the new name. LogMetricGPC takes the same three strings ("FTUE", the sub-event, "FTUE_1"). The two-part metric is harder. The old call for Willie_Beef_Jerky_Done passes named arguments (XP, playerXP, playerLvl, CurrencyType, CurrencyType1_Str, CurrencyType1_amt). I am writing it positionally to match the other call sites. After the three strings come five nulls. Then the XP reward, the player XP, the player level, "Source", the reward type and the reward amount, with a trailing null. Checked against the sibling calls, this layout is consistent. QuestMenu's Quest_Tap puts player XP and level in the tenth and eleventh slots. Reward_Collected and Construction_Done_1 put XP delta, player XP and level in slots nine to eleven, then the currency direction, type and amount. Buy_Duck_Call_Factory puts "Sink" in the twelfth slot. So the values keep the columns the dashboards read.

For the delayed invokes I am writing this.InvokeGPC rather than a bare InvokeGPC, as QuestMenu and the other tutorial partial already do. InvokeGPC is probably an extension method on MonoBehaviour, and C# only finds extension methods through an explicit receiver. The lambdas themselves stay as they are: both still reset overlapPathCC's check and state, and the later one still snaps the path to targetLocation.

The other calls now pass every argument explicitly. camLookHere gets true as its second argument and TaskMenu.OpenMenu gets two nulls. GetExpansion gets null, the same way ItemLocateMenu.OpenMenu gets four nulls elsewhere in the class. The new signatures probably do not give these parameters defaults. I still need to confirm that true is the value the old calls got by default, so the camera keeps lerping the same way before WaitForCamLookLerpToFinishCR. I also need to confirm that GetExpansion(null) still returns the default expansion for the fallback branch, since expansionCost is read from expansion.data right after it.

One edge case is order. The metric calls have several string parameters in a row, so a value moved by one slot still compiles and silently logs into the wrong field. I am counting the nulls against the sibling calls, not trusting the compiler. Another edge case is the deferred camLookHere to pathPlacementLocations[0], which runs inside an OnWaitForRoutine callback. It keeps running only after the previous lerp ends, and only the extra argument is new there.

A test should walk the tutorial through the Willie steps, the path placement and the expansion step while capturing metric calls. For Willie_Beef_Jerky_Done it should check that XP reward, player XP, level, "Source", reward type and amount land in the same slots as in the other LogMetricGPC2 calls. It should check that the conversation start and end events still fire once each around the dialog menu, and that the overlapping path still ends up at targetLocation. Beyond this file, everything else that still calls the OBMELIA names needs the same update before the project builds.